Logging in through the API to get a bearer token is done by hand in several test classes. Each one posts to the login endpoint and digs the token out of the JSON body its own way. The tests should share one way to get an authenticated API session, so that the login call and the response parsing live in one place.

In AdminDataTests, AnApiEditThatSendsOnlyANameKeepsTheOtherValues posts the admin credentials to /api/Authentication/Login itself. It parses the reply with JObject and reads ["body"]["token"] to set the Bearer header, and it never checks the login status. AccountTests has a private ApiLoginAsync that does the same thing but calls EnsureSuccessStatusCode first. That is the same logic written twice, and the copy here is the looser of the two.

I am moving the helper onto AppFixture as ApiLoginAsync, with the admin email and password as default arguments. It returns the "body" token, so this test becomes a single call that indexes ["token"], and it now fails at login if login fails. It need not sit in a shared test base class, because both classes reach the app through the fixture already. Once the test no longer touches JObject, the Newtonsoft.Json.Linq using here can go. The fixture needs its own Newtonsoft and System.Text imports, and AccountTests drops its private copy and calls app.ApiLoginAsync. The test's assertions stay the same.